Calling SetBannerSize on an LPS banner more than once makes the banner grow or shrink further each time, even when the same size is requested again. Asking for a size should always give that size, measured against the plane's base size, whatever the banner's scale was before.

Right now SetBannerSize reads the plane's size from m_Plane.GetBannerSize() and multiplies the banner's current localScale x and y by the ratio of the requested size to that size. The documented example shows why this only works once. A plane of base size 200 at scale 1 asked for 400 does reach scale 2. Asking for 400 again then gives scale 4, because the ratio is applied on top of the scale already there. Any caller that resizes on layout or screen changes sees the banner drift. I am relying on GetBannerSize returning the plane's unscaled base size. That is probably right, and I want to confirm it.

Given that, the fix is to assign the ratio to x and y directly instead of multiplying it in, and to update the summary to describe absolute sizing. Keeping the multiplication and dividing by the current scale first would give the same answer with more steps. z stays as it was. A test should call SetBannerSize twice with the same size and expect the same x and y scale both times. It should also check that a smaller size after a larger one lands at the ratio to the base size, and that z is untouched.